When a worker's phone is removed in the worker-app controller, the cached app sessions for that device and that account should be dropped. Today they go through a cache helper other than the one the rest of the worker-app code uses. That risks stale sessions still being accepted after the phone has been removed.

Right now, after a device is removed successfully, the phone-removal action calls AppSesionCache.InvalidarDispositivo and AppSesionCache.InvalidarUsuario. The rest of the worker-app path drops sessions through EnlaceComercialPro.Services.Movil.MovilAuthCache. The clearest example is the notifier AppTrabajadorService calls after an account is created, reactivated or switched off: it calls MovilAuthCache.InvalidarUsuario. If the app reads its sessions from MovilAuthCache, clearing AppSesionCache probably does nothing useful, and the removed phone could keep working until its cache entry expires. I also need to check whether anything else still relies on AppSesionCache.

I am keeping the order and the comment as they are. Invalidation runs only after the removal succeeds, and the audit entry still follows. I clear the device first and then the account. I write the fully qualified name instead of adding a using, which keeps the change small. A test should confirm that after the phone is removed, both the device entry and the user entry are gone from MovilAuthCache, and that a failed removal leaves them in place.